The daily cash report breaks when expense amounts are large or have fractions. Any cash-box total past the int range makes loading fail. Because that failure is swallowed without a word, the screen just shows partly filled or stale figures. Fractional prices are also cut down, so the remaining cash balance and the "decrease during the day" line drift from the real expenses. The cash figures should use the exact amounts, and the printed cost totals should not fail on large values. Any error during loading should be shown to the user instead of being hidden.

In this view model, cash-source expense documents ("صندوق") are summed by casting each `Price` to int before adding them up. I see this in four places, counting the printed `TotalCashCost`. The first is the remaining-cash calculation for today's date, `cashCosts` feeding `RemainCashAmount`. The second is the `Costs` property set during load. The third is the "کاهش طی روز صندوق" row in the printed cost list. The comment next to `Costs` already admits the problem: 1999.75 becomes 1999, and a price outside the int range throws OverflowException. So balances are off by fractions, and large values blow up the load.

The load path makes this worse. The whole block ends in a bare `catch { }`, so an OverflowException from that cast is swallowed. Whatever fields were assigned before the throw stay assigned and the rest keep old values, and nobody sees an error. I want to catch the exception as `ex` and show it through `dialogService.ShowMessageDialog("هشدار", ex.Message)`. That is the same pattern the sibling view model now uses around `GenerateDoc`. The existing `finally` stays as it is.

For the cash arithmetic, the right fix is to stop casting at all and sum `Price` as decimal. `RemainCashAmount` and `Costs` are decimal values, so the sum can stay decimal. I could switch to long to fix only the overflow, but that would keep the fractional loss in a balance that is meant to be exact. The same applies to the "decrease during the day" `CostItem`. There I drop both the inner and outer int casts and negate the decimal sum directly, matching what the other view model does for its identical row. The print variables `TotalCashCost`, `TotalCardCost` and `TotalCost` are different. The other view model already writes them with `(long)` casts, and `TotalCost` is being moved to long there too. I'll change these three from int to long so the two reports agree and large totals no longer overflow. Each price is still cut to a whole number before summing, so I'll update the comment to say long instead of int rather than leave it describing the old cast.

On edge cases: negative prices, if there are any, sum fine as decimal. An empty cash-source set still sums to zero. The long casts can in theory overflow too, but only far beyond any realistic expense. The today-only guard on `RemainCashAmount` is unchanged, so past dates keep their stored value.

A test should pin down several things. First, fractional cash costs such as 1999.75 must reduce `RemainCashAmount` and `Costs` by the exact decimal amount. Second, a set of costs whose total exceeds int.MaxValue must load and print without throwing, with `TotalCost` showing the full whole-number total. Third, the "کاهش طی روز صندوق" row must equal the negated exact sum. Fourth, if something inside the load block throws, the warning dialog must appear with the exception message instead of failing silently.